In the enemy soldier script, Navsoldier_enm, every DestroyImmediate call wraps its argument in an extra pair of parentheses. This covers the calls that remove child objects, group center objects, the target object and the soldier itself. The redundant grouping adds noise to code that is already deeply nested and hard to read. It also does not match how the rest of the project is being tidied. I want these calls written plainly, with no change to what gets destroyed or in what order.

Right now Navsoldier_enm destroys objects in a few places, and each call passes an argument wrapped in extra parentheses. It loops backward over transform's children with DestroyImmediate((transform.GetChild(i).gameObject)). It does the same for a group's gbCenter children and then for gbCenter itself, for targetTemp's children and targetTemp itself, and finally for transform.gameObject. The inner parentheses only group a single expression. In C# they have no effect on evaluation, so each call passes exactly the same object either way. The cost is readability. These calls sit many levels deep inside nested ifs and for loops, and the doubled parens make a reader stop to check whether a cast or grouping is meant.

I'm only removing the redundant pair around each argument. I'm not restructuring the loops or moving the destruction into a helper. That would be tempting given how often the destroy-children-then-parent pattern repeats for gbCenter and targetTemp. But a helper would change the code's shape, and I'd then need to reason about ordering against the state updates that follow, such as setting sGroupState[...].gbCenter to null. A purely syntactic cleanup keeps behaviour identical. The backward iteration from childCount-1 down to 0 stays as is, and it still matters because DestroyImmediate removes children at once. The same kind of cleanup is going into op_soldier's Find("ring1") chain and Navsoldier's Random.Range(-(2), 2) calls, so this file stays consistent with those.

No edge cases shift, because the compiled calls are unchanged. There is no new behaviour to test. The check that matters is that the project still compiles, and that a play session destroying enemy soldiers, group centers and wall targets still cleans up objects and clears gbCenter the same way as before.